Importing measurement records can leave the database half-updated. If marking the import list fails, or inserting records fails partway (especially manual inserts, which currently swallow errors), earlier writes stay in place and the caller is still told the import succeeded. All-or-nothing imports with an honest result are wanted.

Right now the method calls upDateListImport and ignores its return value, then calls either Insert_MRecoed_Manual or Insert_MRecoed. Only the non-manual path can report failure. On the manual path, the inner catch around the per-record work is empty, so any exception is silently dropped and the loop carries on. None of these writes share a transaction, so a failure in the middle leaves the import list updated with only some of the records written.

I'll open a transaction on SQL_Connection that wraps the list update and the inserts, and commit only after all of them succeed. Any early return false exits the using block without a commit, so disposing the transaction should roll it back. I'll have upDateListImport's return value stop the import. In the manual insert, the empty catch will rethrow, and the caller will catch that and return false. The inner commands probably need to enlist in this transaction, so that still needs a look. A test should force a failure partway through a manual import and check that no rows or list changes remain.